The top bar's currency amounts go stale after a server call changes the player's stats. For example, after claiming a free chest, soft currency rises from 1200 to 1250, but the bar still shows 1200. The bar should refresh whenever the player's stats change, unless its updates are locked.

In the client's Send, a response with a "user" object replaces UserStat and then runs the callback. Nothing tells the rest of the game that the stats changed. The top bar calls ShowCurrencies only in Awake, or when a currency flies in, so it keeps showing old values. I could have each caller refresh the bar after its request, but then every reward path would need to know about the UI. It is cleaner to broadcast a new ON_USER_STAT_CHANGED event through GameEventsManager right after UserStat is assigned. Firing before the callback means anything the callback triggers already sees fresh values.

GlobalTopBarController registers for the event in OnEnable and unregisters in OnDisable. It skips the refresh while _locked, so a fly-in animation isn't spoiled. The free chest test should open the HUD, check that the bar shows 1200, and then check that it shows 1250 after the purchase. That test needs OpenHud to become internal.